Saving column-style command output to CSV goes wrong in several ways. Trimming the buffer to the title line treats the title's line number as a character position, so the wrong text is parsed. Collection fields that are not List<double> or List<string>, such as the List<object> of a Mess field, get no header columns and no values, which shifts every later column. When the save file rotates, rows keep going to the old element, and new elements may never be registered for saving. Rows should land in the current file, with headers and values aligned.

When a column-style command returns, I look up the title with FindTitleLineforColStyleCommand and then cut the buffer at that point with Substring(idxTitle). But idxTitle is a line index, and it counts only non-empty lines. Substring reads it as a character offset, so the buffer is cut a few characters in, not at the title. The data regex then runs over the wrong text. To drop the lines before the title, I have to count lines the same way the finder does. So I split on "\r\n", "\n\r" and "\n" with empty entries removed, skip idxTitle entries, and join the rest with "\n". The longer separators must come first so a "\n\r" pair is not split at its "\n", which would leave a stray "\r" on the next line. I also need to confirm that the file already imports System.Linq for Skip.

The header builder only gives a collection columns when its value is an IList<double>. A Mess field holds a List<object>, so it gets no header columns at all. The row writer has the same gap. It handles List<double>, and then in a separate if it handles List<string>. Any other list writes nothing, so every later value moves left against the header. I could add more concrete list types to each check, but the non-generic IList covers all of them. In the header, IList now covers List<double>, List<string> and List<object>, so the column count equals the element count for each of them. In the writer I keep List<double> first and turn the second check into an else-if on IList. That writes each element through string concatenation, and because it is an else-if, a double list is never written twice. A string value is not an IList, so plain fields are unaffected. I should check that System.Collections is imported.

The file rotation has the biggest problem. Rows are always enqueued into _dataSaveElement, even when rotation has switched _dataSaveElementUsing to the backup. So rows can go to an element that is flagged for removal. The fix is to enqueue into _dataSaveElementUsing.

That only works if every rotation path keeps _dataSaveElementUsing up to date. Today, when the current element's queue is empty, a new element replaces it. But the old one is not flagged WillRemove, _dataSaveElementUsing is not updated, and the new element is never registered with CoreDataUnit.DataSaveUnit. So nothing would ever save it. I flag the old element, point _dataSaveElementUsing at the new one, and call AddElement on it. When the queue still holds rows and the other element is still registered, the code flags the active element for removal and creates nothing. Its rows would then have nowhere to go. In that case I clear WillRemove again so the active element stays in use. When the other element is free, I create it and register it as well. The backup branch mirrors all of this with the two fields swapped.

One thing I should check in DataSaveUnit is whether setting WillRemove to true and then back to false within one call can race with a save thread reading that flag. It probably reads the flag only when it drains the queue. Still, I want to know whether a partly drained element can be removed between the two assignments.

Tests should cover several points. The title trim must work for buffers with CRLF endings, LF-only endings and blank lines before the title, and the parsed rows must start right after the title. A List<object> field must produce as many header columns as row values. A rotation with an empty queue must register the new element and send the next row to it. A rotation while the other element is still registered must keep writing to the current element without dropping any rows.